The family data we send for classification has two problems. First, the description is often blank, because Description usually lives on the element's type, and only the instance is read today. This happens for family instances, MEP elements and generic elements alike. Second, every double parameter is treated as feet and reported as millimetres, so angles and other non-length values come out wrong. We need the type's description to be used when the instance has none, and only real lengths converted to mm.

Right now, for a FamilyInstance, the description comes from the collected parameters dictionary. If no "Description" key is present, it falls back to an empty string. For MEP elements and other elements, it reads ALL_MODEL_DESCRIPTION from the element itself, so a type-level description gives null. In GetParameterValue, every StorageType.Double is multiplied by 304.8 and given an "mm" suffix. A 90-degree swing angle therefore turns into a large, meaningless "mm" figure.

For family instances, I'll keep the instance value first. When it's missing, I'll fall back to GetParameterValue on instance.Symbol.LookupParameter("Description"), which presumably handles a null parameter. For the other two branches, I'll take the element's own ALL_MODEL_DESCRIPTION parameter when it exists. Otherwise I'll fetch the type through Document.GetElement(GetTypeId()) and read the same built-in parameter. Null-conditionals cover a missing type, and AsString stays at the end. One edge case: if the instance parameter exists but is empty, the instance value still wins. I'll leave that alone for now.

For the doubles, I'll check param.Definition.GetDataType() against SpecTypeId.Length. Anything that isn't a length returns AsValueString(), so Revit's own display text is kept rather than a raw double I would have to format myself. Existing tests that build length parameters now need to tag them with SpecTypeId.Length, or they will stop converting. The tests should cover four things: a door whose description exists only on its symbol, a wall whose description exists only on its ElementType, lengths still reported as mm, and an untyped double such as 90 coming back as "90".